When writing an edited value to the NFC tag file, a failure to read the file's header (for example because another process holds the file open exclusively) should not be silent or lose the user's edit. The user should see an error naming the file, and retrying the write once the file is free should still apply the pending change.

Only a test file changes, so the write path itself needs a look. A write request probably reads the NFC header from the file before writing the watched data. If that read throws because the file is locked, the exception may escape, or the pending edit may be cleared, so a later WriteRequest has nothing to write. I want to pin down the behaviour that matters: the error is reported and the edit survives.

The test sets up a Level watch of kind INT with size 4, reads again, and sets Level's TextValue to "-2". It then calls WriteRequest while a FileStream holds the file with FileShare.None. It asserts that NfcWriteCompleted did not fire and that the last message contains the file name. After the stream is released, a second WriteRequest must raise NfcWriteCompleted. The two bytes after NFCHeader.Size plus 4 must then be 0xFE, 0xFF, the expected low bytes of -2.